Local names in the PowerPoint COM service are cryptic or misleading: terse variables like st, t and respG, a text frame stored in a variable called table, a selection type called deletedType, and raw -1/0 for Office booleans. The code should read clearly without changing behaviour, so maintainers can follow it.

In this file, the shape lookup first tries the deeper search. If that finds nothing, it collects the groups with their paths through GroupsWithPath. It builds (Path, Name) candidates, asks address.Select for an index, and returns groups[index].Shape when the index is zero or more. GroupsWithPath reads each shape's Type into a variable named st and treats 6 (msoGroup) as a group. Names like candidatesGrp, respG and st tell a reader nothing. I'm renaming them to groupCandidates, groupIdx and type. The fallback order, the >= 0 check and the recursion through GroupItems with the parent path all stay as they are.

This is one pass of a broader cleanup across the COM service. Elsewhere, table becomes textFrame, menuPath becomes groupPath, deletedType and t become selectionType, and -1/0 become MsoTrue/MsoFalse. I'm deliberately not touching any logic, so this is rename-only. Existing tests for shape lookup by group path and for the font and text-line readers should pass unchanged. If there's no test for the group-only fallback yet, one would pin that a group name alone resolves to the group shape.